The JalroDex gateway tests still seed and lean on a minimum top-up amount ("MontanteMinimo"), even though that setting should no longer be part of the gateway test setup. The fixture should configure only the settings the payment gateway flow is meant to rely on: entity, maximum amount, tills, series and the Multibanco payment mode. The check that an invalid Multibanco amount is refused at step 3 should stay, but it should prove the refusal through the maximum amount rather than a minimum. This keeps the tests aligned with the intended rules, so they do not pass or fail because of a limit that no longer matters.

Right now the `Gateways` array lists "MontanteMinimo" among the parameter names, and `Gateway()` saves it as "5" next to "MontanteMaximo" at "200". The step-3 scenario sends `Tipo=Dinamico&Valor=1` and asserts that `Ok` is false. That refusal only holds because of the seeded minimum of 5. If the minimum leaves the setup, a value of 1 no longer tests anything meaningful and may even be accepted. So I have to rebuild the negative case on the limit that stays.

I will drop "MontanteMinimo" from both the `Gateways` array and the `SaveParam` calls, and change the summary comment from "amounts" to "maximum amount". For the rejection I will post `Valor=500`, which is well above the seeded maximum of 200. I could probe the edge, for example 200 against a value just above it. But from this file I cannot tell whether the comparison is strict or inclusive, so a clearly out-of-range value makes the assertion robust without guessing that detail. Keeping the minimum and only adding a maximum check would leave the fixture tied to the setting I am trying to remove.

The other step-3 calls use `Valor=20`, which is still under the maximum, so the Dinamico view check for "21098", the MBWay call and the MeoWallet checkout URL should behave as before. The array is probably used to reset or clear these parameters between tests. Once "MontanteMinimo" is gone from it, a leftover value from elsewhere would not be cleared, so I still need to check that nothing else in the suite sets it. It is also worth confirming that the payments code behind `GoToStep3` enforces `MontanteMaximo` for the Dinamico type. The test should pin down that an amount within range reaches step 3 and one above the maximum is refused.